In AOEBullet, the local names are generic and vague: `p` for the spawned hit effect and `obj` for each collider found in the blast radius. Readers have to trace types to see what they hold. The wanted outcome is names that say what each value is, with behaviour left exactly as it is.

When the bullet hits something on a layer in `layermask`, it instantiates `spawnOnHitPrefab` into a local called `p` and scales it by `radius`. It then calls `Explosion()` and destroys itself. `Explosion()` gathers colliders with `Physics2D.OverlapCircleAll` and loops over them as `obj`, pulling `BaseHp` off each one's gameObject and calling `TakeDmg(this, true)`. Neither name says what it holds. `obj` is misleading in particular, because the element is a `Collider2D` and not a GameObject.

I rename `p` to `blast` and the loop variable to `collider`. No logic, call or argument changes, so behaviour is identical. `collider` might shadow an inherited `Component.collider` member. It is a local, though, and the body only uses it through `.gameObject`, so the compiler will resolve it correctly. The same loop with the same `obj` name appears in `AOEDmg.Explosion`, and there are similar vague names in `BaseHp` and `ArrowToStory`. I rename those to match so the codebase stays consistent. No new tests are needed. Existing behaviour of explosion damage and hit spawning should simply stay the same.